Two helpers in RDUtils still only throw a "gap" NotImplementedException. These are Create, which builds a named component inside a room's background container, and ShowTutorialTheme. Any level or scene that spawns a background object or shows the tutorial theme crashes. Both need to work: the object should land in the right container of the given room, and the tutorial theme should appear in room 0 with the requested note and background colours.

Right now Create<T>(name, flag, room, containerName) and ShowTutorialTheme(color, secondColor) both throw. For Create I make a new GameObject with the given name. When flag is set it also gets a MeshRenderer and a tk2dSprite, so sprite-based components have what they need. I parent it without keeping world position to either the room's backgroundContainerCamera or its backgroundContainerWorldspace. The room comes from RDBase.Vfx.rooms[room]. Only the exact string "Background Container Camera" picks the camera container, so any other name falls back to worldspace. That is a quiet fallback rather than an error, and callers' strings probably need a look. Then I add T and return it. An out-of-range room index will still throw from the array.

For ShowTutorialTheme I take scnGame.instance.rooms[0] and preload RDTheme.Tutorial before showing its backgrounds, since showing likely relies on loaded assets. The camera background becomes secondColor. The note colour goes through the RDTutorial component on tutorialBg, which must exist. Tests should check that a camera-container Create ends up parented there, and that after the call the room 0 camera shows secondColor.